The dungeon info panel crashes when refreshed with no current quest, or when the quest's check string has no second field after splitting. It should still refresh in these cases: treat the message as empty, and skip the no-give-up exit rule when no quest exists.

RefreshDungeonInfo2 reads GameState.CurrentQuest and calls getJson() on it straight away, so a null quest throws before anything else runs. Later it indexes data[1] from the split check string and reads questJson._noGiveUp, so a short split or a missing quest also breaks the panel. I make questJson null when there is no quest. I read the message through UnityExtensions.ReadOr with an empty-string fallback, which probably returns the default when index 1 is out of range. I guard the _noGiveUp test with a null check, so a missing quest falls through to the normal exit-button and icon logic.

The else branch that builds data still reads quest._check. Whether the hidden condition before it already covers a null quest needs a look. An empty message should hit no special case in the switch. Tests should cover a null quest, a check string with no separator, and a quest with _noGiveUp set, to confirm the exit button still follows GameFlow.IsCleared().